The corridors in scene "Asura" carry no traps, so the level generator cannot set trap layouts there. Only rooms test the hero. Corridors should hold trap layouts by their walls and show one of them about half the time, with the middle left free to walk through.

Today the corridor builder lays the floor, the left and right walls at x = ±5, and the "End" side point. It sets the node's "sides" and calls Placeholders.FillPrefab. It gives the PathNode no trap patterns, so the generator has nothing to show in a corridor. Rooms already get their layouts from the traps code, which sets "trapPatterns" on the node. I can give corridors the same thing by having the traps code build two corridor patterns and calling that from the corridor builder before FillPrefab. That way the new children get filled like the rest. I am not writing trap objects inline in the corridor builder.

The traps sit near the walls (x around ±4 to ±4.5) at two depths, so the middle stays free. The LevelGenerator also has to pick a layout for each corridor, or none, after rooms load their traps. The header comment should mention corridor trap layouts. A test should check that each corridor shows at most one pattern. It should check that some corridors show none and some show one, and that the traps in a shown pattern are active. The trap run test should walk through the corridor's middle, past the choppers.